Boundary matching in the C4 import preview treats every imported boundary as a Domain. It matches by name against domains and reports "not found" otherwise, whatever the diagram or boundary type. The import apply step does not bind boundaries that way. The subject shell and groupings inside it bind to nothing, and some boundary types can only bind to specific entity types. As a result, the preview reports matches and misses that disagree with what apply will actually do. Boundary matching should follow the same binding rules as apply, so the preview can be trusted.

Today `MatchBoundary(C4ImportBoundary)` fixes the result as a Domain. It sets `EntityKind = Domain`, uses the domain repository type, and offers `_domainCandidates` as the candidates. It looks up `_domains` by the boundary's plain `Name`, case-insensitively. On a miss it sets `NotFound`; on a hit it sets `MatchedDefaultBoundaryType` and calls `PopulateMatchResult`. It never considers the diagram type, whether the boundary is the subject shell, or whether its type can hold a Domain at all. That is why it drifts from apply.

I'll rework it to take the `C4DiagramType` and the full set of boundaries, and mirror apply's decision in three branches. First, a subject shell, or a grouping inside the subject shell, binds to nothing. It gets an empty binding rule and counts as Matched, so it doesn't show up as a spurious miss. Second, a boundary whose binding type fails `C4ModelRules.AllowsDomainBinding` gets the allowed types from `AllowedBoundaryBindings`. It is matched by name through the same repository-name lookup actors use (`GetRepositoryMatchName` plus `TryMatchByName`), falling back to the shared unmatched status. Third, a domain-capable boundary keeps the existing plain-Name domain lookup. `MatchedDefaultBoundaryType` is still reported only on a hit.

I'm choosing to reuse apply's own predicates (`BindingBoundaryType`, `IsSubjectShellBoundary`, `IsGroupingInsideSubjectBoundary`) rather than restate the rules here. Restating them would risk the two sides drifting apart again. `EntityKind` becomes `Boundary` and `IsSubjectBoundary` is filled in, so the UI can tell a shell apart from a real binding. Candidates and repository type now come from `SetBindingRule` instead of being fixed to domains.

Callers of `MatchBoundary` need to pass the diagram type and the boundaries list. Anything reading `EntityKind == Domain` for boundaries probably needs a look. Tests should pin down several cases: a subject shell and an inner grouping both come back Matched with no binding. A non-domain boundary type matches one of its allowed entity types by name and is unmatched otherwise. A domain-capable boundary matches a domain case-insensitively and carries the domain's default boundary type. An unmatched domain-capable boundary reports no default boundary type.